Resolving a type through the IoC setup only swaps in a Veltelix skin class when that class has the same name and directly subclasses the type. Asking for an interface therefore yields the interface itself, which cannot be constructed. Interfaces should resolve to the skin's class that implements them, so skin-specific implementations get used.

Today the skin lookup scans the type's own assembly for a class in namespace Veltelix whose Name equals the requested type's name and whose BaseType is exactly that type. It falls back to the type itself and caches the result in Types. For an interface this can never match, because a skin class that implements an interface does not have the interface as its BaseType. So the lookup returns the interface, and Resolve then has nothing it can construct.

I am widening the same FirstOrDefault predicate. The existing name and base-type match stays as it is. I add an alternative for when the requested type IsInterface and is assignable from the candidate. I am not building a separate interface registry, so the single cached lookup keeps working unchanged. One edge case is that the first implementing Veltelix type wins. If several implement the same interface, the pick is arbitrary. The summary comment needs to mention the interface case. Tests should pin down that the skin implementation is what actually gets resolved. The new panel tests, such as the one that casts Ngui.gui.UpPanel to Veltelix.UpPanel, probably rely on this.